When a product save fails, the form is reset anyway, so the user loses everything they typed and has to enter it again. After a failed save the entered data should stay in an editable form. Product lookups by code should also reflect current data.

Right now the save handler calls Save(), then re-enables m_grpFirmaProperties and calls New() no matter what. Save disables the group box only when it succeeds, so a failed save still ends with New() wiping the fields. I re-enable the group box before calling Save(). Afterwards its Enabled state tells me the outcome: if it is disabled, the save went through and I call New(). If it is still enabled, the save failed and the data stays in an editable form. This avoids changing Save's signature or making it return a status. The catch is that it relies on Save disabling the box only on success, which I should confirm. A test should check that after a failed save the fields keep their values and the group box is enabled, and that after a successful save the form is reset.

Separately, the two places that look up a product by txtProizvodSifra through colProizvod.FindProizvod may be working from a stale collection. Products saved in the meantime could be missed. I call colProizvod.Initialize() before each lookup. That probably reloads from storage on every lookup, which is acceptable at these points. I still need to check what Initialize actually does and how much it costs.